Saving an entity through the generic save path breaks when a text field holds a double quote or a backslash. For example, a dismissal-cause name like `X "Voluntaria" A\B` either fails to save or is stored altered. Users should be able to enter any text in string properties and have it saved exactly as written. This applies to direct properties and to nested properties at two or three levels.

The save path builds C# source text, one assignment per property, and later compiles and runs it. For string and String properties it writes `ent.<prop> = (string)("<value>");`, putting `dic.Value.ToString()` between literal double quotes with no processing. If the value contains a `"`, the generated literal ends early and the code no longer compiles. If it contains a backslash, the compiler reads it as an escape sequence, so `A\B` becomes an invalid escape and `\n` becomes a newline. The same pattern appears three times: for a plain property, for the two-level path `props.GetValue(0)` + "." + `props.GetValue(1)`, and for the three-level nested path.

The fix is to escape the value before inserting it. Backslashes have to be doubled first, and quotes turned into `\"` after that. Doing it the other way round would double the backslash that was just added in front of each quote. A verbatim `@"..."` literal is another option, but it would need a different quote-doubling rule. Plain escaping keeps the generated form the same. I'll apply the same chain in all three string branches so they behave alike.

This does not cover every character. Raw newlines, for instance, would still break a regular literal. That probably needs a follow-up look rather than a claim that this change handles it. The DateTime branches also embed values unescaped, but those are date strings. The test should save a `CausaBajaFiniquito` whose Nombre contains both quotes and a backslash. It should then check that exactly one row matches that name unchanged.